In the shuttle-boarding script, the private fields that hold the avatar's animation controller and the follow camera's script have names that don't say what they are. One is named after an old numbered animation script and the other is just "scrpt". That makes the seating and camera logic hard to read, especially next to other fields like remShutScrpt. I'd like these two fields to have descriptive names that match their types, so anyone maintaining the boarding code can tell at a glance what each one refers to. Behaviour must stay exactly the same.

The class keeps two private references. `anim06` is typed `AvatarAnimController`. Once the local player boards, it is filled from `GetComponentInChildren` and used to call `sit_down_avatar()` while `seatBusy` is true. `scrpt` is typed `WowCamera_003`. It is fetched from `camera_01` during setup, and its `maxDistance` is set to `maxCamDistance` when the player boards, as long as `camera_01` isn't null. Neither name carries meaning. `anim06` also echoes an older animation component: the debug print still mentions SimpleMove06_Anims. So the code reads worse than it should.

I'll rename them to `avatarAnim` and `wowCamera`. Both are private, so every use sits in this class: the declarations, the assignment in setup, the null check and call in the seated branch, the assignment on boarding, and the camera distance write. No other file should need to change. Unity doesn't serialize private fields without an attribute, so renaming them shouldn't lose any inspector data. That is probably true here, but I'd still confirm neither field carries `[SerializeField]` somewhere I haven't checked. I'll leave the French comment, the debug print text, and `remShutScrpt` alone. Renaming those too would widen the change past what was asked, though the print's stale component name might be worth a separate cleanup. I'll realign the assignment whitespace so the block stays tidy.

There is nothing new to test, because the logic doesn't change. A quick play-mode check would cover it. Board a shuttle and confirm the avatar still sits. Confirm the camera distance still switches to `maxCamDistance`. Confirm the "pas trouvé" message still appears only when no `AvatarAnimController` is found under the player.